In the camera class, the routine that uploads the sensor lookup table and the J configuration holds its local values in variables called pPara2 and pPara3. These names say nothing about what they contain, so a reader has to trace the code to learn that one is the LUT array and the other is the lens and temperature-range selection. Rename them to describe their contents, so that the upload logic reads clearly and later edits are less error-prone. Behaviour must stay exactly the same.

This block runs once the matching table has been found. It builds an array of NORVAVANNetSDK.SensorLUTItem from vTable and tTable, where each item's R comes from vTable and its T from tTable. It then builds a NORVAVANNetSDK.SensorJConfig whose Selected_Lens is LensIndex + 1 and whose Selected_T_Range is FullTemperatureRangeIndex + 1. Finally it calls PutSensorLUTTable and PutSensorJConfig and returns false if either result is not WELTEZA_DSSP_HTTP_OK. The only problem is the names. pPara2 and pPara3 look like positional SDK parameter labels and tell the reader nothing about their contents.

I am renaming them to lut and jConfig, which match the SDK types and the calls they feed. I could also pull the LUT building into a helper, but that is more than this request needs. A pure rename keeps the short-circuit order of the two Put calls, the +1 index offsets and the early return exactly as they are. Both variables are local to this block, so nothing outside it has to change, and no other file is touched.

There is nothing new to test. The risk is a rename that misses a use or swaps the two variables, and the compiler will catch a missed use. For swaps, I will check that lut goes to PutSensorLUTTable together with lutIndex, and that jConfig goes to PutSensorJConfig. Any existing test of the upload path should still pass unchanged. It would ideally confirm that each R/T pair reaches the SDK in index order and that lens and range are sent one-based.